The World Cup single-player quiz cannot load or save its progress. Replies to its requests for the stage map and for a passed stage are not handed back to the quiz. They go to the generic handling instead. Route those replies to the WM quiz so the map and stage progress work.

Right now network.Send dispatches on the modus string once a request returns. check_shows, make_show, get_max and send_answers go to SHOW.Network_React. So does get_questions while SHOW.show_mode is above zero. Everything else falls into the final else branch. The new WM quiz sends "get_wm" from Start_WM and "set_wm" after a stage is passed. Both would end up in that generic branch, which knows nothing about them, so the quiz never receives its stored stage and never learns whether saving worked.

I'll add one more branch beside the SHOW one that matches exactly those two modes and hands them to SingleModus.Network_React. This follows the existing pattern and keeps the quiz's parsing in its own class rather than in network.

The SHOW check runs first. That doesn't matter here because the WM modes don't overlap with its list. I'll extend the doc comment to mention the new routing.

A test should check three things. A get_wm reply should reach SingleModus and produce the map. A set_wm reply should reach it too. Unrelated modes should still take their old paths.